The brokerage limit constants carry redundant explicit casts to double on values that are already double literals. This adds noise and makes readers wonder whether the cast matters. Tidy these declarations so the values read plainly while staying exactly the same.

Today MAX_BROK_ALLOW, MAX_BROK_NIGERIA_ALLOW and MAX_BROK_INIT are declared as const double and initialised with literals such as 2.5, 1.35 and 2.4 wrapped in a (double) cast. A decimal literal without a suffix is already a double in C#, so the cast does nothing. It only hints that some conversion happens when none does. Removing it leaves the compile-time values the same: 2.5, 1.35 and 2.4, consistent with the summary comment about the 0.1 gap and the Nigeria cap.

I am leaving MAXCONTBROKERAGE with its (double)100 cast. There the literal is an integer, so the cast is not redundant in the same way, even though the implicit conversion would also work. The change is purely cosmetic. A test only needs to confirm that the three constants still equal 2.5, 1.35 and 2.4.